The UI test helpers can't deal with a window that the code under test opens on its own, such as a confirmation, message box or file dialog. Because that window blocks, the test hangs. The helpers also can't find controls that have no name, like a text box nested inside a rich text editor. Tests for the editor forms need both.

Today the module has helpers such as Evento, which invokes a non-public handler via reflection. Tests also use Dialogo.Mostrar with a callback, and Control(Of T) by name. Nothing lets a test react to a modal window that the form itself shows in the middle of an action. Since ShowDialog blocks the test's callback, the answer has to arrive asynchronously. I'll snapshot Application.OpenForms, then start a WinForms Timer, which ticks on the UI thread even while a modal loop runs. It watches for a visible form that wasn't in the snapshot, and once it finds one it disposes itself before running the steps, so it fires only once. Checking Visible avoids acting on a form that is created but not yet shown. Native message boxes and file dialogs may not appear in OpenForms, so that still needs a look.

For unnamed inner controls, a recursive depth-first search returning the first control of type T is simpler than naming things. The editor tests should pin that the found TextBox holds the initial text and that Accept returns it.